In the dialog that asks whether to clear records, keyboard focus starts on the "清除记录" (clear records) button. Pressing Enter or Space right away wipes the records. The safe choice, "不清除" (don't clear), should take focus first so an accidental keypress keeps the data.

In the dialog's designer setup, btnClear has TabIndex 1 and btnNotClear has TabIndex 2. The form gives initial focus to the lowest-ordered focusable control, so the destructive button is active when the dialog opens. The tab order also runs clear first and not-clear second, even though btnNotClear sits to the right at x=190. Swapping the two TabIndex values makes the non-destructive button get focus first. The layout, text and click handlers stay as they are. I could set AcceptButton or call Focus in the form's code instead, but swapping the tab order is the smallest fix and keeps everything in the designer. AcceptButton would also change what Enter does when another control has focus.

Other controls on the form may use TabIndex 0 or low values. Those still need a check, because a focusable control with TabIndex 0 would take focus before either button. A manual test should open the dialog, press Enter immediately, and confirm that the records are kept.